Roof soffit layers do not get the subarea breakdown that ceilings and foundation slabs are getting. Each soffit layer part should report its gross quantities taken from the part before any cut-outs: surface, volume, vertical side area, perimeter and layer thickness. Each opening that actually cuts the part should then be listed separately as a subtracted entry carrying its own surface and volume. Membrane layers should still report a surface. Without this, soffit quantities in the building book cannot be traced back to gross area minus openings, and they do not match how the other floor-like elements are reported.

The roof soffit manager can already slice a part solid with a vertical plane inside the layer. That step stores the slice curve, the normal, the sliced solids and their faces, and it returns kOK without slicing for membrane, in-place and already-computed elements. The manager can also compute layer geometry through computeRoofSoffitLayerGeometry. Nothing in it, though, turns that cached geometry into subareas grouped into the quantity data array. The ceiling and foundation slab managers are getting a routine for exactly this, and soffit needs the same one.

I want a gross-plus-deductions model instead of the net solid. Measuring the net solid alone would make an opening vanish into a smaller number. Splitting the result into one positive subarea and one negative subarea per insert keeps each deduction visible and tied to the insert's element id. The gross subarea uses SolidWithoutSubstraction. Its surface and perimeter come from FacesWithoutSubstractionSliced, with the perimeter built by collecting each face's edge loops into curves and adding up their length. Side area is the sum of planar faces whose normal has a Z component of zero. Non-planar side faces are skipped, which is a known limit, and I would rather keep it explicit than guess at curved edges. I'll mark the gross entry with sign true and quantity type 3, and each opening with sign false and quantity type 5, so soffit stays consistent with the sibling managers.

To get the openings, I intersect each insert's solid with the gross part solid. The surface of each opening comes from the top faces of the intersection, and its volume from the intersection's volume. Side area and circumference are set to 0.0 for openings, because the reveal is not part of what gets deducted. Inserts with no element or an invalid solid are skipped, and so is any intersection that does not yield a valid solid. Skipping them means an insert that only touches the soffit elsewhere produces no spurious zero entry.

Membrane parts have no solid. Their surface comes from where the neighbouring layers touch. Since a soffit is an underside, I use the ceiling-style membrane face lookup, getCeilingFacesForMembrane, with the layer's index in the element's layer list. A membrane gets no openings. A non-membrane part whose SolidWithoutSubstraction is null still gets its gross subarea, with zero values, before returning. I'd like to double-check that this is the behaviour we want, rather than leaving the part missing entirely. Input validation returns kError when something required is null, including a missing calculation context or a failure to create the subarea instance.

Beyond this method, I still need to look at where soffit parts are iterated and make sure this routine gets called with the right roofSoffitQIds and level. The level parameter is currently unused. The subarea data type must expose the fields referenced here (count, sign, thickness, surface, volume, side area, circumference, quantity id, ignore, quantity type), along with FacesSideArea and FaceCircumference.

A test should cover a rectangular soffit layer with one window-like insert through it. It should check one positive subarea whose surface and volume match the uncut slab, whose side area equals the sum of its four vertical faces, and whose circumference equals the slice outline. It should also check exactly one negative subarea with the hole's top area and the intersection volume. A second insert that misses the part must produce nothing. Separately, a membrane layer should yield a single subarea with a surface and no openings.